When a request object has non-string fields, such as numbers or booleans, WebHelper's form POST drops their values, because they end up null. Also, a server reply whose top-level JSON is not an object, like an array or a bare value, breaks the payload lookup. Both cases should work.

The form POST path builds a WWWForm by reflecting over the param object's fields. It passes each value to AddField through an "as string" cast, which turns any int, float or bool into null, so those fields are posted empty. Convert.ToString gives the value's string form instead. A null value then becomes an empty string, which is probably fine, but it still needs a look against what AddField expects. Numbers format using the current culture, so decimal separators may differ. A test should post an object with int, float and bool fields and check the form values.

In the reply parsing, the code casts json to IDictionary and calls Contains on it to find "data" or "datas". For an array or primitive reply that call is probably invalid. Guarding with json.IsObject first lets non-object replies fall through to the existing path that uses the whole reply. A test should cover an array reply and a bare-value reply.